The station API lets anyone, signed in or not, save stations, upload station photos and delete photo files. Delete has no explicit rule of its own. These write actions should need a signed-in user, matching the other management APIs. Separately, the multi-type station list fails when the station type list is missing, empty or ends with a comma. It should return results instead.

Right now `Save`, `Upload` and `DeleteFile` on the station controller carry `[AllowAnonymous]`, so no identity is required to change data or files. `Delete` has no attribute at all, so its behaviour depends on whatever applies at class or global level, which I still need to check. I'll mark all four with `[Authorize]` and leave the read endpoints, including `GetAllWithMultiType`, anonymous so public pages keep working. The sibling document and licence controllers are getting the same per-action switch. Those also get a class-level `[Authorize(Roles = "Admin")]`, which in Web API combines with the action attribute. Whether the station controller should also be limited to a role is a question I'll leave open rather than guess. Front-end callers of these routes probably need to send credentials now, and that needs a look.

In `GetAllWithMultiType`, `StationTypeIds.Split(',')` throws on null. A value like "1,2," produces an empty token that `int.Parse` rejects. I'll treat null as an empty string and split with `RemoveEmptyEntries`, so both cases give a clean int array. An empty array then reaches `_service.GetAllWithMultiType`, and I should confirm how the service reads it. Tests should cover these cases:
- an anonymous POST to save, delete, upload and deletefile is rejected
- an authenticated POST to those routes succeeds
- a null, empty or trailing-comma type list returns a page instead of an error